Opening and closing the research screen currently switches the background music to the puzzle track, and back to the town track, with a 2-second fade. The switch should instead start after a 2-second wait, so the music change lands after the screen transition rather than during it.

Right now ResearchUI calls Chemist_BGM.PLAY_MAIN_BGM with fadeDuration: 2f in two places: on open for BGM_PUZZLE and in Remove for BGM_TOWN. The BGM helper is changing elsewhere so that the 2 seconds is a start delay rather than a fade length. Both call sites therefore need to pass delay: 2f. Keeping the same value gives the same overall 2-second window, just with different behaviour. Other callers of PLAY_MAIN_BGM probably need the same review, since the named argument no longer means a fade.

One edge case worries me. On open, World.PAUSE is set right before the music call, and the existing comment says this is so things keep animating while paused. I still need to check that the delay runs on unscaled or pause-independent time; otherwise the puzzle track might never start. A second edge case is a fast open then close inside 2 seconds. The pending puzzle switch must not fire after the town request. A test should cover both cases: the track starts after the delay while paused, and the last request wins.